Connecting over Ethernet to an amplifier that isn't listening currently looks like it worked. openConnectTCP hands back an unconnected socket once its 2-second wait ends. A timeout or a refused connection should fail at connect time, so the form reports "Connect failure!" and nothing is left half-open.

Right now openConnectTCP binds, calls BeginConnect and then waits on AsyncWaitHandle for at most Connect_Timeout (2000 ms). It ignores whether that wait succeeded and never calls EndConnect. So a refused connection or a timeout both return a socket that isn't connected, and the error only shows up later, on the first send or receive. I'll check the result of WaitOne and throw a SocketException with TimedOut when it returns false. Otherwise I'll call EndConnect, which surfaces a refusal as its own exception. In either failure path the method closes the socket and rethrows, so the caller never has to clean up a socket it never received.

The form's catch block then calls closeConnectTCP on tcpConnect. That variable still holds its value from before this attempt, which is null on a first attempt, so it needs a null guard. Tests should cover two cases. First, openConnectTCP against a loopback port nothing listens on throws a SocketException. Second, the form shows "Connect failure!" and keeps its "Connect Device" label, then connects normally afterwards.